In the history update-events completion path, the per-node result variables are named `result2` and `diagnosticInfos2`. These names say nothing about what the values hold. That makes the code hard to follow, especially where a nested loop has to use the per-node diagnostics and not the response-level ones. The variables should have names that say what they contain, so the pairing of diagnostics is plain to readers. Behaviour must stay exactly the same.

For each node result, the loop builds a HistoryEventUpdateResult called `result2`. It copies the node's StatusCode into it and always starts OperationResults as an empty list. If the server returned operation results, it walks them with `jj`. Each bad code is wrapped in a new StatusCode that uses the node's own DiagnosticInfos, currently held in `diagnosticInfos2`, together with the response header's StringTable. The loop then appends each code and finally adds the result to `ar.Results`. The existing comment already has to explain that `diagnosticInfos2` is the per-node collection and not the response-level `diagnosticInfos`. That explanation is needed only because the names are so close. A suffix like "2" invites exactly the mix-up the comment warns about.

I'm renaming `result2` to `historyEventUpdateResult` and `diagnosticInfos2` to `operationDiagnosticInfos`, and updating the comment to match. This follows the same convention used for the data-update path, which already uses `operationDiagnosticInfos` and is being moved to `historyDataUpdateResult`, and for the event-read path (`historyEventReadResult`). The handlers then read alike. I'm not extracting a shared helper: the result types differ, and a rename carries no risk. Nothing observable changes. Bad codes are still annotated only when `StatusCode.IsBad` holds, and OperationResults is still never null. Existing tests over update-events results should pass unchanged. It would be worth checking that a bad per-operation code picks up its node's diagnostic text and not another node's.